Fetching the call center settings can hang forever. If the server replies to "GetCallCenterSetting" very quickly, the reply can arrive before the client is waiting for it and get lost. Cancelling the token also never ends the wait. The call should return reliably and honour cancellation.

Right now the method sends "GetCallCenterSetting" through Connection.SendAsync first and only then assigns a fresh TaskCompletionSource to _setting. Whatever completes _setting lives outside this class, probably a handler for the server's reply. If that reply comes in before the assignment, the handler sets the old source or finds none. The await then sits on a source nobody will ever complete. The token only covers the send, so there is no way out of the await.

I'll create the source first, keep it in a local, publish it to _setting, and only then send. Awaiting the local matters: if another call replaces _setting in the meantime, this caller still waits on its own source. I'll register the token to call TrySetCanceled and dispose the registration once the await finishes. TrySetCanceled does nothing if the result is already set. The resulting OperationCanceledException should reach the existing catch. What that catch does with it still needs a look.

A test should show that a reply delivered synchronously during the send still completes the call, and that cancelling mid-wait ends it.